The weapon tests leave some behaviour unchecked. The dagger's heavy attack, which should strike with a second dagger in the other hand, is never exercised. Projectiles and mines are checked only through the scene objects, and never through what the harness's `show` command reports, so an agent that reads `show` cannot see a bolt in flight or where a mine lies. The tests should confirm that the heavy dagger strike reaches the server and arms the off-hand blade. They should also confirm that `show` lists each shot where it is and that a listed projectile actually moves between two reads.

Today the weapon test taps Mouse0 with the dagger equipped. It waits for the server log to contain the Dagger udp message and then checks that the dagger's MeleeHitbox has `active` set. Nothing presses Mouse1. The scene builder is gaining a second DaggerWeapon named "OffHandDagger", passed as the Dagger slot's heavy part, so I want the test to prove that a heavy attack really uses it. After the light tap I tap Mouse1 and wait until the regex "client 1 udp: Dagger " matches the server log exactly twice. Then I assert that OffHandDagger's hitbox is active. Counting the matches is better than testing Contains, because the first message is already in the log and Contains would pass without the heavy attack ever being sent.

The projectile checks all go through AssertFliesAlong. It looks at the Rigidbody's linearVelocity and at the offset from the sent position, both against the direction of the echoed shot. That covers physics but not the text view. The host's Match summary is being extended to print one line per CrossbowProjectile, ChakramProjectile, AbilityChakramProjectile, ArrowRainProjectile, Landmine and Bullet, made of the type name followed by its place. A test for that belongs inside the shared assertion, so every projectile caller covers it for free. For that reason AssertFliesAlong needs the Harness, and the four call sites for crossbow, chakram, chain chakram and arrow rain each pass `game` first.

I work out the kind by stripping "(Clone)" from the object's name. The prefabs are named after their component types, so "CrossbowProjectile(Clone)" becomes the line prefix "CrossbowProjectile". A small Listed helper runs a regex over game.Show() for a newline, then the kind, then a parenthesised triple of coordinates. It asserts that the match exists with a readable message, and it parses the three coordinates with the invariant culture, so a comma decimal locale cannot break it. Anchoring on the newline keeps "ChakramProjectile" from matching inside "AbilityChakramProjectile". That collision is real, because both chakram kinds live in the same test file.

Movement is checked by reading the listed position, advancing the host with game.Host.RunFor(0.1), reading again, and requiring the two reads to differ by more than 0.5. The velocity assertion just before already requires a speed above 1, so 0.1 seconds at that minimum covers only about 0.1. This margin therefore depends on the real projectile speeds being well above that floor. Probably they are, but I should check the prefabs. The shot must also not hit something and be destroyed during that tenth of a second. If it were, Listed would fail with "not shown" instead of passing quietly.

The landmine does not move, so it only needs its listed place to agree with the object's position. I assert that the Listed "Landmine" point is within 0.1 of `spot` and pass game.Show() as the failure message, so a mismatch prints the whole summary. The tolerance allows for the rounding that Place applies in the text.

The test should pin down three things. The heavy attack sends a second Dagger message and activates the off-hand hitbox. Every kind of projectile appears in `show` and advances there while in flight. The mine is listed where it was placed. Tower tests cover bullets separately.